Word-initial rho with a rough breathing (as in ῥ) is transliterated with the breathing in front, giving "hr", or "jr" in Spanish mode. It should come out as "rh", or plain "r" in Spanish. Mid-word rough rho also wrongly gives "rh" in Spanish.

Right now the rough-breathing branch checks `bRough && bWordStart` first. That prepends "h" (or "j" when `bSpanish`) to whatever `strLatin` already holds. So a word-initial ῥ never reaches the rho-specific branch and becomes "hr" or "jr". The rho branch only runs for non-initial rough rho. It also ignores `bSpanish` and always yields "rh", which Spanish convention doesn't use. The fix is to test for rho with `bRough` first, using "r" for Spanish and "rh" otherwise, and keep the generic prefixing for vowels as the fallback. Reordering the checks is simpler than adding a `chLower != 'ρ'` guard to the word-start case, and it keeps all rho handling in one place.

Capitals still work because the following append uppercases only the first character, so Ῥ becomes "Rh". Tests should pin these cases:
- Word-initial ῥ gives "rh", and "r" in Spanish.
- Capital Ῥ gives "Rh".
- A rough rho later in a word gives "r" in Spanish.
- A rough initial vowel still gets "h" or "j".
- A rough breathing on an initial diphthong's second vowel still prefixes the word.